Saving the simulator configuration without a file path currently does nothing useful. The serializer writes into the embedded ConfigurationFile.xml resource stream instead of to disk, so nothing survives a restart. Such a save should land in MQTTspBSimulator.config.xml in the common tools settings folder, which is where the application looks at startup. A unit test should cover this, along with how an edited variable is written back.

In SaveXmlConfigurationFile, an empty ConfigurationFile makes the serializer look up the manifest resource ending in ConfigurationFile.xml and write into that resource stream. That stream is the shipped embedded resource, not anything the application reads back, so the save has no effect that outlasts the process. The natural target is the file the application loads at startup: MQTTspBSimulator.config.xml under ProductPaths.ToolsSettings. The fix is to create that file and serialize into it, inside the same lock, and to reword the comment to match.

The test has to call ProductPaths.PreparePaths first so that ToolsSettings is set up. It then parses a copy of the shipped file, deletes the copy, clears ConfigurationFile and changes the broker URL. It calls SaveXmlConfigurationFile, reparses the default file, and asserts the URL came back. It deletes the file afterwards so later runs are not affected. While I'm in this test file, I also want a test for VariableItem.ToString. It should pin the exact key/value line with the type, sampling, the range "50;90" and the default value, because the dialog's save relies on that format when it rebuilds each group.